In LAN play, each ball spawned from the game pool brings a shadow with it. When the other side's ball rolls past the end of the lane and is despawned, its shadow stays spawned in the pool. After several throws, stale shadows pile up. Each ball should give its shadow back to the pool when the ball itself goes back, so only the live ball's shadow remains.

In MultiPlayerBallController, the path for a ball that isn't the local player's returns the ball to the pool once its z reaches 9, via GlobalVariable.gamePool.Despawn(transform). It never despawns ballShadow. The out-of-area branch has the same gap: it despawns the ball and fires BowlOutArea but leaves the shadow alive. The shadow is a separate pooled instance, probably spawned alongside the ball in InitBowl, so nothing else ever returns it. The fix is to despawn ballShadow right after the ball in both places. I'll keep the shadow handling inside the ball controller, next to where the ball despawns itself, rather than having MultiPlayerManage track shadows.

For the test, I'll build a scene with the multiplayer ball and shadow prefabs in the "GamePool" pool and a camera. Then, twice, I spawn a "Bowl", call InitBowl(false) as the opposing side would, move it past z 9, and run a frame. Afterwards I count the pool's children whose names start with "BallShadow". The expected count is 1, which assumes Despawn keeps the instance as a pool child while Spawn hands it out again, so both balls end up reusing one shadow. I'll destroy the pool before asserting so a failing assertion doesn't leak it into later tests.